The trophy visuals code in the Visuals namespace, and several other files in the mod, is noisy. It imports BepInEx and HarmonyLib without using them. It also spells out UnityEngine.Material, UnityEngine.GameObject, UnityEngine.Shader and similar names in full, even though UnityEngine is already imported. Config reads write out TheHeadlessWanderer.Configuration.ModConfig at every use. This makes the code harder to read and hides what each file really depends on. I want these files tidied so they import only what they use and refer to types by short names. Behaviour must stay exactly the same.

The trophy visuals file opens with three imports: BepInEx, UnityEngine and HarmonyLib. Nothing in the class touches BepInEx or Harmony. It builds a shared Material through MaterialHelper.CreateCustomMaterial, loads textures through TextureLoader and a mesh through MeshLoader, and assembles a GameObject with a MeshFilter and MeshRenderer. Even with UnityEngine already imported, every Unity type is written fully qualified. That covers the cached _trophyMaterial field, the eight Shader.PropertyToID caches, the return and parameter types of GetTrophyMaterial and CreateTrophyVisualInstance, the Texture2D locals, the emission Color and Vector3.one. The redundancy makes the signatures wordy and suggests a dependency on BepInEx and Harmony that does not exist.

The fix here is to drop the BepInEx and HarmonyLib usings and shorten each UnityEngine.X to X. I keep UnityEngine.Rendering.ShadowCastingMode qualified. Rendering is a sub-namespace, and adding a using just for one enum member is not worth it. Another option is an alias such as a using for UnityEngine.Material, but the plain using already covers everything, so an alias would only add noise. The compiled output should be identical, because name resolution lands on the same types.

The one edge case I need to check is ambiguity. Once BepInEx and HarmonyLib are gone, nothing else imported can clash with Material, Shader, Mesh or Color, since System is not imported in this file. That probably explains why the full names were used at some point: to avoid a clash that no longer applies. In files that import both System and UnityEngine, I need to watch for Object and Random. Neither appears in the names I am shortening, but I will build to confirm.

The same cleanup extends to sibling files. The skinned-visual file drops BepInEx and imports TheHeadlessWanderer.Configuration, so ModConfig.CustomModelScale reads cleanly. The raid registration and wild spawn registration files get the same Configuration import. All their ModConfig.EnableRaid, RaidBiomes, RaidDurationSeconds, RaidRequiresBase, EnableWildSpawn, WildSpawnBiomes, WildSpawnInterval, WildSpawnChance, WildSpawnRequireNight and WildSpawnRequireFog reads are shortened.

The plugin entry file loses BepInEx.Configuration and UnityEngine. An items file loses BepInEx. A patches file loses UnityEngine and TheHeadlessWanderer.Visuals. Each removal rests on the file not referencing anything from that namespace. The compiler is the real check, and I still need to look at the files not covered here for the same patterns.

Since this is a pure readability change, the test is that the project compiles without new warnings and behaves the same. That means one shared trophy material, built once, with the albedo, normal and glow textures and the (1.0, 0.45, 0.05) emission colour applied when those textures load. It also means a visual object named "WandererTrophy_Visual" scaled uniformly by the scale argument, 0.9 by default. Raid and wild spawn registration should still read the same config values. A quick in-game check that the trophy renders and the raid event registers is enough to confirm nothing shifted.